Asking a question with an empty title still stores it: the controller saves it and redirects to the index as if nothing were wrong. The title is required and should be enforced the same way for questions and articles. An empty-titled item should come back to the author's form with an error on the Title field, and nothing should be saved or listed under their name.

Today QuestionItController's Create builds a question, sets its slug, title and text, and then calls _Service.SaveOrUpdate and redirects to Index(0) without checking the title. It probably slips past an earlier ModelState check that doesn't cover an empty string. The controller already has ValidateArticle. I'll put the save and the redirect behind ValidateArticle(q).IsValid and otherwise fall through to View(). I'd rather reuse that validator than write a separate null-or-empty check in the question path, so questions and articles report the same message. ArticleController's Create probably needs a look too, to confirm it already rejects an empty title.

The integration test should pin the observable behaviour. A question with Title "" returns a ViewResult, and ModelState["Title"] holds exactly one error, "Title property cannot be null or empty". An article posted through a FormCollection with an empty Title also returns a ViewResult. After both attempts the repository has no Question for that username and titles_of(name) is empty. Querying IRepository directly means the test needs the Persistence namespace imported.